The Log helper in the generic module base class throws whenever T's full type name is shorter than eight characters, so modules with short type names cannot log at all. Logging should work for any T, using the whole name when it is short.

Log builds each line from the static per-T logCount, a tag taken from typeof(T).ToString().Substring(0,8), and the message text. It then appends the line to logFeedList and trims that list against MAX_LOG_FEED. Substring with a length of 8 throws ArgumentOutOfRangeException when the string is shorter than that. A type with a short full name, such as a class with a brief name and no namespace, therefore fails on its first log call. The existing doc comment even records this as known behaviour.

I'll clamp the length to Mathf.Min(8, name length). That keeps the eight-character tag for longer names and uses the whole name for shorter ones, so current log output does not change. Catching the exception or padding the name would be messier. I'll also update the summary comment. A test should cover a name exactly eight characters long, one that is shorter, and one that is longer.